The PartLifeState model breaks when PartLifeStateName is null. Building an insert or update statement throws instead of writing NULL to the column. After a successful insert, the model still treats its values as changed. After an update, the name is still seen as changed, so later updates resend a column that has not changed. When no column is set, the model still produces a malformed insert statement. The index counter in the loading loop near the top of the file also advances in a case where it probably should not. These need fixing so the model saves and reloads reliably.

The statement builders all do the same thing with PartLifeStateName. They copy it into a local, call Replace("'", "''") on it, and wrap the result in quotes. A null name therefore throws a NullReferenceException in the insert builder and in both update builders. I want a null name to become SQL null: a bare null in the insert values list, and "PartLifeStateName = NULL" in the update settings. Using a null-conditional Replace and then choosing between the quoted text and null keeps the existing escaping for real strings. The other options are turning null into an empty string, which quietly changes the data, or skipping the column, which keeps an old value on update. I don't want either.

The insert builder always returns "insert ... (" + columns + ")" plus the values, even when nothing was added. The comma variable is only set once a column has been appended, so an empty comma means the column list is empty. In that case I return an empty string rather than broken SQL. I still need to check that Insert and any other callers handle an empty statement without sending it to the database.

The _ORIG bookkeeping is inconsistent. After an update succeeds, only _PartLifeStateId_ORIG is synced, so _PartLifeStateName != _PartLifeStateName_ORIG stays true. The later change-tracking builder then keeps emitting the name. After a successful insert, neither _ORIG field is updated at all, only the dirty flags. That leaves an update built right after an insert holding stale original values, probably including the key used to find the row. Both success paths should copy the current values into the _ORIG fields next to the dirty-flag resets.

In the loop near the top, the else branch increments k, resets j to 0 and clears columnMap. I'm limiting the increment to when j is already 0. My reading is that j counts columns matched in the current record, so k should only move on when nothing was consumed. I should confirm that against the surrounding loop before relying on it. Tests should cover an insert and both update paths with a null name, and a name containing an apostrophe, which must still be doubled. They should also check that an insert with no columns returns an empty string, and that after a successful insert or update, an unchanged name is not emitted again.